The transfer-with-cost document should show the Extra Text 1 column as formatted markup (for example, stock quantity in blue) rather than as escaped tag text. The test page client must still read each row's cells correctly once cells contain nested spans.

Today `Rows` finds the `tr1` or `tr2` span with a lazy `(.*?)</span>` and then splits the captured block into `<tr>` rows and `<td>` cells. The page is about to write `ExtraText1` into its cell without encoding it, so a cell can hold markup such as `<span style="color:blue;">… Bottle</span>`. That breaks `Rows`: the lazy match stops at the first inner `</span>`, which cuts the block off in the middle of the first row carrying that markup, so later rows go missing.

Balancing groups or a real HTML parser would work, but both are heavy for a test helper. Instead I anchor the match on a `</span>` that is followed, after optional whitespace, by the table's next `<tr`. An inner span sits inside a `<td>` and is followed by `</td>`, so it can no longer end the block early. I am relying on the holder span always being followed by another row, and I note that in the summary. If it ever comes last before `</table>`, nothing matches and the block is empty. The cell texts still have their tags stripped and are HTML-decoded, so the existing row assertions stay valid. The test should also pin the raw markup: the stock quantity in `#,##0.00` format followed by " Bottle", inside the blue span.